The model classes that call the database service are sloppy in small ways that make them harder to read and review. Many methods spell the request dictionary as "paramaters". Some copy the result into a throwaway local before assigning or returning it. One declares an empty dictionary that is overwritten before it is ever used. There are stray blank lines, and one dictionary initializer is split across two lines for no reason. I want these cleaned up so the naming is consistent and the methods read plainly. No behaviour should change: same endpoints, same keys, same results.

Every method in this model follows the same pattern. It builds a Dictionary<string, string>, passes it to DatabaseService.Get or DatabaseService.Post, and hands the HttpResponseMessage to ReadSingleAsync or ReadListAsync. The differences are cosmetic, but they add up. InsertIntoLoginTable, GetPhoneAppVersionInfo, GetSystemSettingFromIgnite, GetSystemSettings, GetPaymentPolicy and GetSystemMessages all name the dictionary "paramaters". GetCustBillingQuickLookupList already spells it "parameters", so the file is inconsistent with itself. Several methods also store the awaited result in a local called value and then assign it to a property or return it on the next line. GetPaymentPolicy has trailing blank lines after its return.

The fix is a rename and a collapse of those two-step assignments. For the list results I await ReadListAsync inside parentheses and call ToList on the result directly. For the single-value results I await ReadSingleAsync straight into the property or the return statement. I keep InsertIntoLoginTable's local isValid, because returning a named bool there reads fine. The only thing wrong in that method is the misspelling and the odd line break inside the initializer after FIDLoginUser, which I join onto one line.

GetCustBillingQuickLookupList needs a slightly different touch. It declares parameters as an empty dictionary at the top, builds custNum in the loop, then reassigns parameters to a new dictionary holding custNum. The first allocation is dead. I drop it and declare parameters with var at the point where it is built, after the loop. custNum and count are untouched, and so is the rest of the method, including the step that copies login user IDs onto matching accounts.

I also considered going further. A shared helper could wrap the Get-then-read sequence, or the empty dictionaries could become a static empty instance. I'm leaving both alone. The goal is readability without changing the shape of these calls, and a helper would hide the endpoint strings behind another layer. The empty dictionaries still need to reach DatabaseService.Get as they do today. Message ID 14 in GetPaymentPolicy stays a literal with its explanatory comment. Whether it deserves a named constant, like the CreditRules values being introduced in the view model, is a separate question.

The same tidy-up belongs in the sibling model files. The reset-password model also uses "paramaters", and another model names its responses get and post instead of response. Those get renamed to match. The view model's magic credit rule numbers, 6 and 7, are being replaced with CreditRules.PastDue and CreditRules.PrePaid in the same pass. The comments that mention rule 6 and rule 7 need their wording updated so they don't contradict the code. I should grep the rest of the project for any remaining "paramaters" so the rename doesn't stop halfway.

Because nothing observable should change, a test only needs to pin down that behaviour. With a stubbed DatabaseService, each method should still hit the same endpoint string with the same keys and values. For example, GetCustBillingQuickLookupList should send "custNum" to "CustBilling/CustBillingQuickLookup". The properties SystemSettings, SystemSettingFromIgnite, SystemMessages and PhoneAppVersionInfo should end up holding what the reader produced. GetPaymentPolicy should still request "SystemMessage" with id 14 and return the deserialized entity unchanged.